Signing up as a dealer or a salesperson goes wrong when a typed field holds characters that mean something in a query string. A company name like "Acme & Sons Trading" reaches the server cut short at the ampersand, and other free-text fields such as addresses, names, emails, phone numbers and tax numbers can be garbled the same way. The server should receive exactly what the user typed in every free-text field, for both the dealer and sales sign-up and for both the live and test endpoints, so accounts are created with correct company and contact details.

Right now both sign-up calls build their request URL with String.Format and drop the raw field values straight into the query string. The dealer call fills country, VAT, companyName, companyState, companyAddress, the contact name, email and phone fields, and briveriaNews. The sales call does the same with the sales contact fields and no VAT. Each call has two near-identical branches chosen by mode: one for the api.example host when mode is 1 and one for the test.example host otherwise. The result goes to WebRequest.Create unchanged.

That is where the problem comes from. Nothing is escaped. An "&" in a company name starts a new parameter, so the server sees "Acme " as companyName and a stray " Sons Trading" key. A "#" would cut off the rest of the URL as a fragment. A "+" in a phone number such as an international prefix would probably be read back as a space, and "=" or "%" can confuse parameter parsing too. Every value the user types is exposed to this.

The fix is to pass each free-text value through HttpUtility.UrlEncode before formatting. That covers VAT, companyName, companyAddress, the first and last names, the email and the phone in the dealer call, and the matching sales fields. I leave country, companyState and briveriaNews as they are. Those come from spinners, state lists or a flag, not from typing, and are probably plain codes like "TW02" or "Y". Encoding them would not hurt, but leaving them alone keeps the change small. I also considered building the query with a dedicated builder or a NameValueCollection, or moving the repeated format string into one place so the two mode branches share it. That would be tidier, but it changes more structure than the bug calls for. Calling UrlEncode inline in all four format calls fixes the problem directly, and both branches stay in step by hand.

A few edge cases matter. UrlEncode turns spaces into "+", and a normal ASP.NET-style query parser should decode that back to a space. It is worth confirming the receiving API decodes query strings the usual way, so names don't arrive with literal plus signs. Non-ASCII input such as accented or CJK names gets UTF-8 percent-encoding, which should also round-trip. If any of these fields can be null, UrlEncode returns null, and String.Format renders that as empty, the same as before. HttpUtility lives in System.Web, so the file needs the right using directive, and the project has to reference an assembly that provides it on this platform. That needs a check when building.

Nothing else in this method should change: the request is still created from the finished URL the same way. I should still look at other spots in the file that build query strings by hand, like the email or state lookups the sign-up flow calls, to see if they have the same gap. I'll fix them the same way if they take typed input.

For tests, the existing UI-driven sign-up tests are a good fit. They type into the form and then check the fields the fake server stored. Changing the company names to "Acme & Sons Trading" for the dealer flow and "Kumar & Sons Systems" for the sales flow, and expecting those exact strings back in companyName, proves the ampersand survives. It also shows no field after it gets misaligned, since the assertion joins companyState, companyName, the address, names, phone and the news flag together. Spaces in company names and addresses in those same tests confirm the "+" encoding decodes cleanly on the server side.